The season-start banner does not line up with the rest of the game's mode and language checks. It looks for a Donut mode value and a Persian language value under names that other gameplay code no longer uses. Across the project, the Persian-versus-English test is written against several differently named language types. The banner should use the same Donut mode 1 value and the same single language type as everything else. Then, for Donut, Cookie and Bonza, it shows the mode name and picks the Persian or English season list by the player's selected language.

Show works out a season index as the floor of levelNumber divided by 20. It then branches on GameManager.instance.selectedMode to set modeNameText and seasonNameText. The Donut branch tests for GameplayModes.DonutLevel. Each branch picks between the Fa and En arrays in NameHelper by comparing selectedLang with EnumHelpers.Languages.Persian. The rest of the codebase already checks GameplayModes.DonutMode_1. Its language checks are spread over Languages.fa, LanguageMode.Fa and GameLanguage.Farsi, so selectedLang cannot really be compared against all of them. I am settling on one language type, Lang.Fa, and using it in every file that makes this check, including this one.

The narrowest fix here is to swap the two identifiers and keep the control flow. I am not reworking the branches into a lookup keyed by mode, because the goal is consistency, not a redesign. Other files need the same rename, and that work is under way: DonutGameplayScripts, LevelScript and LevelFinishPopup all move to the single type. DonutGameplayScripts also starts loading the Donut mode 2 level set when mode 2 is selected. In Show, only DonutMode_1 gets the "بخش شیرینی" label. With DonutMode_2 selected, none of the branches match, so the texts keep whatever they held before. That still needs a look. I am also leaving alone the English branch, which still prefixes the Persian "شروع فصل" text and runs it through Fa.faConvert.

A test should pin down three things. With selectedLang set to Lang.Fa, each mode picks its Fa seasons array at the computed index. With any other language, it picks the En array. Selecting DonutMode_1 sets modeNameText to the converted "بخش شیرینی" label.